Building the after-sales service navigation tree fails when a category has no learned devices and the device collection is null: the loop over devices throws. The tree should still build, showing the category node with no device children, so that the configuration view opens.

This method builds a commands URL and a HierarchicalNavigationLink for the tree view category, then loops over `devices` to add one child per learned alarm system device. When `devices` is null, the foreach throws a NullReferenceException, so the category node and probably the whole tree never appear. The caller probably hands over null when an installation has no learned devices of that category. I'd rather not trace and fix every caller, so I'm guarding right at the loop.

I'll replace a null collection with Enumerable.Empty<AlarmSystemLearnedDeviceBo>(). That keeps the node-creation code unchanged and gives an empty category node. An if-guard around the loop would also work, but it adds nesting for nothing. I need to check that System.Linq is already imported in this file. A test should pass null devices and assert that the category node is returned with zero children. It should also check that a non-null list still yields one child per device.